In the test that checks the Email button hands the identification to the mail client, the path of the fake xdg-open script is built twice with the same IO.Path.Combine call. That makes the test harder to read and easy to break if one copy changes. The path should be built once and reused, and the test should behave exactly as before.

The test EmailHandsTheIdentificationToTheMailClient makes a temporary folder and writes a small shell script named xdg-open into it. The script echoes its first argument into a file called "address". The test marks the script executable with chmod, puts the folder at the front of PATH, clicks cmdEmail, and then waits up to 10000 ms for the file to hold a line ending in a line feed. The script's path is currently computed with IO.Path.Combine(folder, "xdg-open") in two places: once when writing the file and again inside the chmod arguments. If someone renamed one and not the other, chmod would target a missing file. The test would then fail only after the spin wait times out, with no clear reason.

I'm pulling the path into a local, mailClient, which is built once and used in both places, next to the existing handed local. Nothing about the script's contents, the quoting of the chmod argument, the PATH change or the wait condition changes. So the test still proves the same thing, and there is nothing new for it to check.